The text-layout routine in the fenlerenView control has a local counter called `num5` that tracks how much of the current line's width is already taken. When a long word has to be split character by character, it decides how much room is left from that counter. The opaque name makes this wrapping logic hard to read and risky to change. Give the counter a meaningful name. Line-breaking behaviour must stay exactly the same.

The counter `num5` starts at 0. It is set to `left` after a block is placed on the line, and to `num8` when layout moves to a new line. It is also updated to `(int) ef.Width` each time a trial string is accepted as `fitted`. Its only reader is the path that cuts an over-wide word character by character. That path computes `w = this._width - num5`, the room left for the cut. So the value means "width already used on the current line". The nearby comments already say this, but the name does not, so I'll rename it `usedWidth` at every use. Other opaque locals like `num7` (vertical offset) and `num8` could be renamed too. I'm keeping this change to the one variable whose meaning the comments already spell out.

This is a pure rename of a method-local, so nothing outside the method needs to change. I do need every occurrence replaced and no clash with an existing local named `usedWidth`; the compiler will catch either mistake. A test can't see the rename itself. A useful one still pins wrapping output for a word wider than the control, placed after other text on the line. It should check the block offsets and the cut point are the same as before.